When the time source can't be queried for quality (for example with an AutoTimeSource), GetTimeSourceQuality still marks the device as connected, even after it has been explicitly disconnected. It reports "connected" without ever talking to the device. Connection state should flip to connected only after a real NTP or PTP quality read succeeds.

In GetTimeSourceQuality, the NTP branch calls ReadNtpTimeSourceQuality and returns without touching IsConnected. The PTP branch calls ReadPtpTimeSourceQuality, also without setting it. Only the fallback branch sets IsConnected to true. That fallback just sets offsetInMs to double.MaxValue and a "not supported" message, with no device call. So the comment "no exception means device is reachable" is backwards there. Nothing could have thrown, yet a disconnected device gets flagged connected. The two branches that actually prove reachability never say so.

I'm moving the assignment into the NTP branch before its early return, and into the PTP branch. That branch needs braces now that it holds two statements. The fallback then leaves IsConnected alone. The DeviceNotConnectedException catch handling probably stays as is.

A test should connect the simulated device, disconnect it, and confirm the time source is AutoTimeSource. It then calls GetTimeSourceQuality and asserts offsetInMs equals double.MaxValue and IsConnected remains false.